While Blink is waiting, with the game paused, for the player to pick a tile, clicking where nothing is under the cursor can still count as a target. It should not. The game should stay paused until a real tile is clicked, then teleport there and resume.

Blink's targeting check casts a ray from the cursor against everything outside layer 8. It only writes to validTarget when that ray hits something. When the ray misses, the flag probably keeps the value from an earlier frame over a tile, so a click on empty space is taken as a teleport to a stale point. Flares uses the same targeting pattern and has the same problem. The fix I want is to reset validTarget to false before each raycast in both abilities. That way a miss means "no target", and I don't have to special-case the click handling. Deactivate also calls Play on targetParticleSystem when it should call Stop, so I'll fix that too.

The test plays a level with Blink chosen and presses Q. A click on empty space must leave the game paused. A click on tile 9, -5 must unpause it and place the player at (9, 0.7, -5).